The watch list form presenter doesn't build cleanly. Its file declares IWatchListFormObserver and IWatchListFormView inline, while fuller versions of those interfaces live in their own files in the same namespace. Unqualified `Strings` references are also ambiguous in this and related presenters. The project should compile, with one authoritative definition of each watch list form interface and an unambiguous `Strings`.

Right now the watch list form presenter file declares a bare IWatchListFormObserver and an IWatchListFormView with ApplySettings, GetLinkerControlView, GetWatchListControl and GetTickerPanelControl, all inside Jalvivex.ClientTerminal.Part.WatchListForm. The same interfaces exist in their own files with more members, so the compiler sees duplicate type definitions. I'm keeping the standalone files because they're the fuller copies, and deleting the inline ones. Keeping the inline copies would throw away members the view probably relies on. I'm leaving a short comment where they were so nobody puts them back. I still need to check that everything the presenter calls on the view or observer exists in the standalone definitions.

The second problem is `Strings`. More than one imported namespace probably provides a type with that name, so the unqualified use can't be resolved. I'm adding a using alias that points to Jalvivex.ClientTerminal.Framework.Strings. Qualifying every call site would touch far more lines. The same alias goes into the other presenters and view models that have the same ambiguity. I'm also dropping the Framework.Exceptions using, which looks unused here. That needs confirming by a build. The real test is that the solution compiles, and that the watch list window still opens from the menu and applies its settings.